The user setup page, which is the last step of a USA sign-up and also the staff user page, cannot be reached by navigation. Navigating to it fails, so sign-ups stall before they finish. The page should open like the other settings pages do.

The registration method in this file registers the settings and admin pages with Prism through containerRegistry.RegisterForNavigation, pairing each view with its view model. BusinessSetupPage, BranchSetupPage and BusinessConfigPage are registered, but Views.Settings.UserSetupPage is not, so a navigation request for it has no target. The fix is to register UserSetupPage with ViewModels.Settings.UserSetupPageViewModel in the same way and next to its siblings, with a short comment saying where the page is used. I don't want a special navigation path or a manual page construction for this one page, because that would break from how every other page is wired.

The UserSetupPage partial classes also change in this set, since they lose their XamlFilePath attribute, and a new MConstraintLayout grid arrives, probably for the page's layout. I still need to check that the view model's namespace and constructor resolve through the container. A test should navigate to UserSetupPage by name and confirm that the page and its view model are created.